When a job separation's child is removed and the document is saved, the child's old section stays in the ini file. On the next load the removed child comes back. Saving should reflect the current state: a child that is gone must stay gone after reload.

Both save paths write this object's own keys (action, item count), flush with ini.Save, and then let each item and the child write their own sections into the same file. When Child is null, nothing touches the child's section, so whatever an earlier save left there survives. Load probably sees that section and rebuilds the child. The fix is to delete the child section explicitly when Child is null. I do this before the flush so the deletion goes to disk together with this object's keys. The top-level save uses the fixed name "JobSeparation.Child.JobSeparation", and the nested save uses section + ".Child.JobSeparation". Those names need to match what the child's own save and Load use, so I still have to check that.

Deleting only the immediate child section may leave deeper descendants' sections (the child's own child) orphaned. That is harmless as long as Load only descends through sections that exist, but I should check it. Removed items beyond the new item count are probably a similar stale-section issue and worth a look. A test should save with a child, set Child to null, save again, reload, and assert the child is null, both at the top level and at a nested level.